The report screen's start-date list is not in calendar order, because the dates are compared as text, so days from different months or years end up mixed. The per-user totals also come out in no predictable order. Both should be chronological and alphabetical, so users can find entries.

Right now the "from" dates are built from the accepted job lines. Each date is formatted with DateFormat under the invariant culture, duplicates are removed, and the strings are sorted with OrderBy on the string itself. That gives chronological order only if DateFormat is year-first. Otherwise, for example with a day-first format, "01" of one month sorts ahead of "15" of the month before. I keep the distinct-on-formatted-string step, because that is what collapses lines from the same displayed day. I only change the sort key to DateTime.ParseExact with the same format and culture. Each string was produced by ToString with that same format, so parsing it back cannot fail. An alternative is ordering by x.Date before projecting, but that relies on Distinct keeping the order, which is less explicit.

The grouping by user builds summary objects (TotalOutOfDate, AmountOutOfDate and so on) in whatever order the groups appear. I add an OrderBy on UserName before ToList so the foreach that follows emits users alphabetically. The default string comparer is culture-aware, and any null names would probably come first. A test should feed job lines with dates spread across months and years, and users out of order, then assert that FromDates is chronological and that the user rows are alphabetical.